Calendar tooltips cut off a diary excerpt even when its length exactly equals the configured tooltip length, adding an ellipsis that isn't needed. Only longer text should be shortened. Rebuilding the tooltip fonts also leaks the old font objects, and each rebuild should release them.

`Reduce` returns the text unchanged only when `inText.Length < length`. A text whose length equals the limit therefore falls into the else branch. `Substring(0, length)` keeps the whole string, but it still gets `TrimEnd` and a trailing "…". That is an off-by-one in the comparison. Changing it to `<=` makes a text at the limit come back as is, and anything longer still gets cut at `length` characters and gets the ellipsis. A test should set `calendar_tt_length` to the diary content's length and check that the tooltip text equals the trimmed content with no ellipsis. The caller probably trims as well, so the test compares against the trimmed content.

In the same file, `SetupFont` creates a new `nFont` and a bold `bFont` each time it runs and never disposes the previous pair. These are GDI resources, so repeated setup leaks handles. I dispose both with null-conditional calls before creating new ones, which also covers the first call when they are still null. The calendar panel's own font setup needs the same treatment.